Evaluating an infant, for example an 8‑month‑old, whose nutrient list lacks a macronutrient such as protein crashes instead of adding it. The missing macronutrient should be added and evaluated quantitatively, with its minimum and maximum range, so infant evaluations complete.

In EvaluacionIndividuoUtil.ProcesarMacro, when no parent entry exists for the macronutrient (nep == null), the code builds a new NutrienteEvaluacionPadre. It sets MetodoEvaluacion to nep.MetodoEvaluacion whenever esMujer is true. esMujer is true when RIENUtil.GetTipoEdad returns "m". For an age given in months that is probably the case, so an infant goes down that branch and dereferences the null nep. The name esMujer is unclear for an age-type check. I'm not renaming it here.

A new parent has no earlier method to keep, so I always set it to Cuantitativo. I also update the comment to say so. A null-conditional with a fallback would have the same effect but would suggest there could be something to inherit. I leave the existing-parent path alone. The test should build an 8‑month Antropometria2 and pass an empty list to ProcesarMacro for Proteinas. It should assert that exactly one quantitative entry is added, with children MacroMin then MacroMax.